The exam pages call ToString() on values that are already strings, such as ddlTermname.SelectedItem.Text and lblID.Text. The redundant conversions clutter the code and hide the real intent in the parameter-building code. We want them gone across these pages, with every value sent to the stored procedures exactly as before.

In the result-publish page, the insert branch adds TermName as ddlTermname.SelectedItem.Text.ToString(). The update branch does the same for TermName and also adds ID as lblID.Text.ToString(). Text is already a string, so String.ToString() just returns the same instance. The calls do nothing except make a reader wonder whether some conversion is meant. The other exam pages repeat the pattern on Text and SelectedValue, including inside Convert.ToInt32 and before Trim(). I'm dropping the extra call everywhere so the hashtable entries and arguments stay the same strings.

I'm not touching Session["FY"] and other object-typed values. There ToString() is a real conversion, or they are passed as objects on purpose. I'm also leaving validation alone, such as the missing check for the "Select" placeholder or an empty date. That is a separate behaviour question. On edge cases: if SelectedItem were null, the NullReferenceException would still come from reading .Text, so failure behaviour stays the same. A check should confirm that insert and update send identical TermName, ID, classID and ResultPublishDate values to USP_mstExamTermResultPublish.